The backup soldier script behaves differently depending on frame rate, because its fire countdown falls per frame, so fast machines shoot faster. Its boosted speed is computed before the soldier's type is known. A soldier hit again after death can die twice. Shooting should follow game time, and each soldier should die exactly once.

In scr_my_pathBACKUP, Start computes speed2 from speed and Percspeed before whatami() runs. If whatami() sets speed or Percspeed for the soldier type, which is probably the case, speed2 ends up using the old values. Moving that line to after whatami() fixes this. In Update, fireCountdown is reduced by fireRate times the PercfireRate factor once per frame, so the fire rate depends on fps. Multiplying by Time.deltaTime*60f keeps the current rate at 60 fps and holds the countdown while the game is paused. The same scaling is needed in the other soldier scripts and in the spawner cooldowns, so all of them should share one time base.

TakeDamage calls Die whenever health is at or below zero. A hit arriving after the soldier is already dead would therefore call Die a second time, which probably doubles kills or money. The fix is to check that health was positive before this hit. Tests should check that one shot fires per 100/fireRate units at any fps, and that Die runs only once.